Two lookup lists fail against the real database. The seller picker queries a table named SATICI, but seller records live in SATPLS. The exchange-rate history list queries DOVKUR with column names (DOVTAR, DOVKOD, DOVTUR, DOVKUR) that the table does not have. The table keeps one row per date and currency, with the buying and selling rate in separate columns. Both lists need to open and show data. The rate history should show each recorded rate as a buying entry and a selling entry, newest first, and still be limited to dates up to the chosen day.

FrmListSatici selects SATPLSKOD and SATPLSUNVAN but reads them from SATICI. Those SATPLS-prefixed columns belong to the SATPLS table, so the fix is to change the FROM clause. The aliases SATKOD and SATADI, the search columns, the ordering and the captions all stay as they are.

FrmListDovKurGecmis is the bigger problem. Its query assumes columns DOVTAR, DOVKOD, DOVTUR and DOVKUR. The table really has DOVKURTAR, DOVKURKOD, DOVKURALIS and DOVKURSATIS, so a rate kind is a column, not a row. DovKurBilgi and whatever consumes the picked row probably expect one rate per row plus a kind. I want to keep that shape rather than show the buying and selling rates side by side. To do it I turn each DOVKUR row into two rows with UNION ALL: kind '1' carries DOVKURALIS and kind '2' carries DOVKURSATIS, and the first branch gives the date, code and kind aliases.

ListeFormu appends search filters and ordering to the SQL. That only works if the search and order columns exist at the outer level, so I wrap the union in a derived table K that ends in WHERE 1=1, like the other lists. The search columns have to be the alias DOVKOD, not the base column. The DOVTUR search drops out, because searching on the literals '1' and '2' adds little. The ordering becomes DOVTAR DESC, DOVKOD, DOVTUR, so that each currency's buying row comes before its selling row, and the caption becomes "Kur Türü".

The @TARIH filter has to appear in both union branches. It stays as "less than the given day plus one", so rates from the chosen day itself are still included.

A test should check three things:
- one DOVKUR row yields two list rows with the right kinds and rates;
- a search on the currency code works through the derived table;
- rows dated after the given day are excluded.